In PlayPipe, the collision counter is named `counter1`, which says nothing about what it counts. Anyone reading `OnCollisionEnter` has to work that out from the code. The field should have a descriptive name, and the collision logic should behave exactly as it does today.

`OnCollisionEnter` increments `counter1` on every collision, and only when it equals 1 does it go on to check whether the other object is tagged "Player". The field starts at 0 and nothing resets it, so only the first collision in the object's life is ever handled. If that first contact is not with the Player, later Player hits are ignored. An existing comment already points this out. I rename the field to `collisionCount` and rewrap that comment around the new name. I am deliberately not changing the behaviour here, since this is a naming cleanup and fixing the first-collision quirk is a separate decision.

The field is private by default and is only referenced inside this method, so the rename probably stays local. I should still search for other references, including serialized data, although a private non-serialized int should not appear there. Testing would pin down that the first Player collision still triggers the handler and a second collision does not. A similar rename of `totallevels` to `totalPages` in SelectLevelPage goes with this one.